The RequestResult constructors and setValue take a parameter named value_Renamed. That unclear name shows up in the public signatures and in the XML docs, and it gets in the way of anyone reading or calling the API. The parameters should carry a plain, readable name. Behaviour must stay exactly the same, and any overrides of setValue elsewhere should follow the same naming.

Both RequestResult constructors and the virtual setValue take a parameter called value_Renamed. The class also has a field called value_Renamed, so setValue has to write `this.value_Renamed = value_Renamed`. That line is hard to read, and a small mistake in it would go unnoticed. My plan is to rename only the parameter, to `value`, in both constructors, in setValue, and in its param doc. The field stays as value_Renamed. Other code probably reads that field, including the error-result subclass, which assigns `this.value_Renamed`. Renaming the field would spread the change much further, and this step is only meant to clean up the signatures. Until the parameter has a different name, the `this.` qualifier is the only thing that tells field and parameter apart, and I need to keep it right.

Because setValue is virtual, the override in the error-result subclass should take the same new parameter name. In the same pass I'll give a few other _Renamed locals in the operators and the controller factory descriptive names. Nothing should behave differently. int still maps to VALUE_INTEGER, string to VALUE_STRING, and ArrayList to VALUE_LIST, and the two-argument constructor still sets Index after setValue. A quick test should check that each constructor stores the value and reports the expected Type, and that a null index still throws.